If a cyclic DeviceNet I/O connection is disposed while its setup is still running on another thread, the setup can carry on afterwards. It attaches a receive filter and its Received/Aborted handlers to an object that has already been torn down. The leaked filter keeps raising events, and the connection's resources are not released. Disposal during setup must leave nothing running.

Today the setup path reads the produced connection ID and size with GetAttributeSingle and then creates the RxIOMessageFilter and wires up its Received and Aborted handlers. Nothing checks whether the connection was disposed in the meantime. Dispose tests and sets `disposed` without any synchronization. So a Dispose that runs between the attribute reads and the filter construction finishes its cleanup first, and the setup thread then creates a filter that nothing will ever tear down. The unsynchronized check-and-set in Dispose also lets two concurrent callers both pass the check.

My fix is to guard both sides with `lock (this)`. Dispose sets the flag inside the lock. Setup checks the flag and creates the filter inside the same lock, so exactly one of two orders can happen. Either the filter exists before Dispose runs and gets cleaned up as usual, or setup sees `disposed`, disposes `cyclicMscs` and returns without attaching anything. Dispose(true) stays outside the lock so teardown work doesn't run while holding it. The polled and bit-strobe connections need the same treatment for their timers and threads. A test should dispose the connection while setup is blocked before filter creation, then assert that no filter events fire and that the messaging resources are released.